After travelling to another world and then quitting, the save slot still records the world the player was in before the trip. Continuing that slot loads the wrong world, and the slot's "World" text is wrong too. Travelling should update the slot's record of its current world so that a later Continue resumes where the player actually arrived.

Right now `ChangingWorld` writes `savedNewWorldID` in two places: `CMainMenu.Instance.currentWorld` and the "worldID" PlayerPrefs key. That is enough for `Start` after the scene reload in the same session. The slot's base info is never touched, though. After a restart, the slot shows and loads whatever world was last written into its base info, which is probably the world from before the trip. `savesManager.SaveBaseInfo` already takes the slot, skin, world and day. So inside the existing `CMainMenu.Instance` guard I'll call it with `selectedSave`, the "PlayerSkin" pref (default 0), `savedNewWorldID` and `dayNightCycle.currentDay`. I'm reusing that call instead of inventing a separate world field so the slot record keeps a single source. The comment above the block also needs updating to mention the slot and Continue.

When there is no menu instance there is no selected slot to write, so skipping the call there seems right. The test should cover a round trip: go to Swamp, come back Home, reset the engine, and replay slot 1. It should then assert that the slot text and `world.worldName` both say "Home", and that fuel is still 30.